The track layout code in TrackBoard is cluttered with casts that do nothing: values are cast to the type they already have, or to a type they would convert to anyway. This happens in the corner angle calculation, the row lookup for a shifted band, the count of straight columns, and the call that lays out a hex row. The casts make these formulas harder to read and suggest conversions that are not happening. I want them cleaned up so the arithmetic reads plainly, with track layout, angles and cell lookups behaving exactly as they do now.

The corner angle code passes toPrevious and toNext coordinates to Math.Atan2 through explicit double casts. Point's coordinates probably are integers, and an integer converts to double implicitly at the call, so the casts add nothing. When straightColumns is computed, rowCount / 2f is already a float, so wrapping it in (float) is a no-op before Math.Ceiling. When the row for a shifted band is built, Dimensions.Unit / 2 is cast to int. Dimensions.Unit is probably an int, since rowCount / Dimensions.Unit - 1 is stored in shiftedBand and then multiplied by Unit to build the int row, so that division is already integer division.

The remaining cast is in the layout loop, where cellWidth and cellHeight are cast to float before being passed to LayoutHexRow. This is the one I need to check rather than assume. If those variables are declared as float, dropping the cast changes nothing. If they are double, the call would stop compiling because double does not narrow to float implicitly. So I will confirm their declarations first, and confirm that Point's X and Y are integral.

I am not rewriting the formulas or pulling out helpers, even where the one-line layout-then-angle statement is cramped. The goal is readability with identical semantics, and any wider restructuring would make it harder to see that nothing changed. The ordering comment about running the layout before ApplySegmentAngle stays as it is. The places to double-check are the integer divisions: the row value must still use truncating integer division, and Math.Ceiling must still receive a value that has already been divided as a float, so odd rowCount values still round up.

Since behaviour must not change, a test should lay out a track with straights and turns of both directions, and with odd and even row counts. It should compare cell positions, the computed angles including the wrap across ±π, and the cell states returned by the band lookup against values captured from the current code.